The two PKCS#11 lookup routines in the Belgian eID connector use cramped, inconsistent local names. One method calls its label attribute `_label`, which looks like a field. The other uses `binname` and `clazz` for the same attributes. Both call the found object `o`. This makes the label-and-class search harder to read and review, and the two methods look more different than they are. Please make the naming clear and consistent across both lookups, without changing how they behave: the same attributes, the same search limits, the same data returned.

Both methods do the same thing. They build a CKA.CLASS attribute whose value is the native-endian bytes of `(uint)CKO.DATA` and a CKA.LABEL attribute from UTF-8 bytes, call `session.FindObjectsInit`, then fetch objects. The first method fetches up to 50 objects, walks them backwards, copies `Label` back into `label`, and decodes `Value.Value` as UTF-8 when it is non-null. The second fetches one object and returns its raw `Value.Value` bytes. The problem is purely readability. `_label` sits right beside the `label` parameter and reads like a private field. `binname` and `clazz` name one concept two different ways, and `o` says nothing at all.

I'll rename within each method only. The label attribute becomes `labelAttribute` and the class attribute becomes `classAttribute`. The first method already uses `classAttribute`, so this matches it. The found object becomes `dataObject`. I considered pulling the shared attribute-building into a helper, since the two blocks clearly repeat. I'm not doing that here because it would change structure and widen the review. A rename keeps the change mechanical. I'm also keeping the attribute order in each `P11Attribute[]` as it is: class-then-label in the first method, label-then-class in the second. Reordering is harmless for a template search, but it isn't what was asked for.

Edge cases stay exactly as they are. The `as Data` cast followed by a dereference still fails if an object isn't `Data`, and the 50 and 1 limits are untouched. I won't alter any of that in a naming pass. All the renames are locals, so nothing outside these methods should need updating, though a quick build confirms it. Tests should confirm unchanged behaviour. The 50-object lookup should still yield the last-iterated label and decoded text, with the null-value branch intact. The file lookup should still return the raw bytes, or take the else path when nothing matches.